The event and condition dialogs each build an object array of parameters when "commit" is pressed, but the local is named inconsistently: `array` in most, `list` in one. The same role should carry one descriptive name everywhere, so these near-identical handlers read alike and stay easy to compare and maintain.

In this dialog, button_commit_Click reads the X/Y text boxes into a Vector2 and converts the rotation to a double. It packs both into an object[] named `array`, then passes that array either to ExeEvents.Create when isCreate is set or to curr.Alter when editing. The sibling event dialogs follow the same create-or-alter pattern with the same generic name. A condition dialog calls its array `list`, even though it is not a List and goes to CompleteConditions.Create. The name `array` says nothing about the role, and `list` is misleading. I'll settle on `objs` everywhere and also tidy the odd `hPCheck` casing to `hpCheck`.

This is a pure rename of locals, so behaviour must not change. The element order and contents passed to Create and Alter stay exactly the same, which matters because those methods probably read the array by position. I considered extracting a shared helper for the create-or-alter branch, but that is a larger refactor and out of scope here. Nothing beyond compiling and confirming each dialog still creates and edits events as before needs testing.